Switching the accent colour breaks interactive styling across the window. After a recolour, buttons and other controls that do not use the accent stop reacting to hover, press or disabled states and stay frozen in their resting look. Accent colours should change where they are used, and every other control should keep its normal state feedback.

Separately, the list of detected installation folders sometimes shows the same folder twice when the environment-provided path is also one of the versioned folders. Each folder should appear only once.

RecolorAccents walks the visual tree. For each Border, Control, TextBlock (and its Run and Hyperlink inlines) and Shape, it assigns the result of SwapAccent back to Background, Foreground, BorderBrush, Fill or Stroke. It does this whether or not anything changed. Setting a property this way creates a local value, and a local value outranks style setters and style triggers. So every element it passes now holds its current brush as a local value, and triggers such as IsMouseOver or IsEnabled=false can no longer change it. That is why controls go dead visually after an accent switch, even ones with no accent colour at all.

My fix is to write back only when the brush really changes. A small local function, Swap, takes the object and the dependency property, reads the value with GetValue, runs it through SwapAccent, and calls SetValue only if the result is a different reference. This depends on SwapAccent returning the same instance when the colour does not match `from`. I still need to check its body to confirm that. It is a local function so it can capture `from` and `to`, and working with DependencyProperty lets one helper cover all element types; Run and Hyperlink use TextElement.ForegroundProperty. I thought about leaving styled values alone by checking the value source, or using SetCurrentValue. But skipping the write is the smallest change that stops touching unrelated controls, and the comment I am adding explains why.

One limit remains. An element whose accent brush comes from a style still gets a local value when it is actually recoloured, so its triggers are still masked after a swap. That is narrower than today's behaviour, where every element is affected, but it is not a complete fix. Null brushes should go through SwapAccent and come back unchanged, so nothing is written for them; I should confirm that as well.

In the folder-list builder, versioned folders are added with AddRange. The environment-derived entry may already be in the result, so it can end up listed twice. The loop for `others` already guards with Contains, so I apply the same check to `versioned`. Tests should cover three cases: an environment path that matches a versioned folder appears exactly once; after an accent change, a non-accent button still shows its hover and disabled looks; and accent-coloured borders and text do take the new colour.